The progress form's background worker seems to run its work, progress and completion handlers more than once per start. That can repeat a task and close or update the form twice. Each start should fire each handler exactly once.

The constructor ends by calling InitializeBackgoundWorker, which subscribes backgroundWorker_DoWork, backgroundWorker_RunWorkerCompleted and backgroundWorker_ProgressChanged to the worker's events. The backgroundWorker component is probably also wired up in the designer-generated InitializeComponent, so each handler is probably attached twice. I still need to confirm that in the designer code. If it holds, every RunWorkerAsync runs the DoWork body twice, and every progress report or completion is handled twice.

I'm keeping the designer wiring and dropping the manual method and its call, rather than removing the designer subscriptions. That way the form editor stays the single source of event hookups, and the manual code can't drift out of sync with it. The handler methods themselves stay unchanged. A test should start a task through SetTask and check that DoWork and RunWorkerCompleted each run exactly once. It should also check that every progress update is applied only once.